Font handling in the printer driver component has two faults. Installed font families that offer none of the checked styles still get a "_Regular" entry whose value is null, so later style checks and font lookups can read null. Fonts loaded from memory also have their backing buffer freed while the cached family still reads from it. Both should be fixed so font lookups and rendering stay reliable.

Today the font table loop creates a Font for each available style and then, if Regular is available, a Regular Font. After that it always adds a key of the family name plus "_Regular" with whatever `font` holds. When the family offers none of the styles tried, that value is null. CheckStyle and GetFont then read null. I will add the key only when `font` is non-null, so such families get no key at all. Callers that look up a missing key should get no entry back rather than a null value, but I still need to check how CheckStyle and GetFont deal with an absent key.

In the memory-font path, `Marshal.FreeCoTaskMem(intPtr)` runs right after AddMemoryFont, before `Families[0]` is read and cached. The PrivateFontCollection keeps reading that memory, so freeing it early risks broken rendering. I will free the buffer only in the catch block, when loading has failed. On success the memory stays allocated for as long as the cached family is used, and that should probably be documented as deliberate. `Families[0]` can still throw after a failure, the same as before. A test should check that no table value is null, and that a memory-loaded family can still render after it is loaded.